MemberExtensions carries small bits of noise. The interface property gathering stores its result in a temporary that is returned on the next line, and the exception for an unsupported member type is written as an interpolated string with nothing to interpolate. Both should read simply, with behaviour unchanged, as part of a wider tidy-up of this code.

When the type is an interface, the property lookup concatenates the type with its GetInterfaces results and SelectMany's GetProperties(flags) over them. It does this because interfaces do not surface inherited properties on their own. Today that query goes into a propertyInfos local and is returned on the next line. I can return the expression directly. It stays deferred LINQ either way, so enumeration timing and results are identical. In the value-getter switch, the fallback arm throws Exception with a $-prefixed literal that has no holes. I drop the $ and keep the text "Property must be of type FieldInfo or PropertyInfo" exactly.

The same tidy-up is happening in BinaryUtil: redundant qualifiers and parentheses, Object written as object, and simpler throws. So I keep this file purely cosmetic. A test only needs to confirm that interface property enumeration still includes inherited properties and that the exception message is unchanged.